When a new-call argument is parsed and then encoded again, its call-and-connection identifier is lost, because the encoder never writes it back. The encoded message should carry the identifier whenever one is set, so that a parse-then-encode round trip does not silently drop the call linkage.

Today `GetAsnObject` builds a fresh `AsnAVNewCallArgument` and fills in `callType`, `endpointIDFrom`, `u8sUriFrom`, `u8sUriTo` and the other fields, but it never touches `callAndConnectionID`. The comment above it even admits that `CallAndConnectionId` is not written back. So an argument that was decoded with an identifier loses it when it is encoded again. Every receiver that depends on that id to link the call then gets a message without it.

The fix is to assign `asnStrc.callAndConnectionID` from `CallAndConnectionId.GetAsnObject()`, and only when the property is non-null. I guard it rather than always building an empty object, because an absent optional field should stay absent on the wire. I am assuming the nested type has a `GetAsnObject` like this class does; that still needs a check. The comment also needs to be updated to match.

A test should decode an argument that carries an id, re-encode it, and check that the id is still there. It should also check that an argument without an id encodes with `callAndConnectionID` left null.